The PaymentDeadlinesWindow code refers to the data row view type through the partial name Data.DataRowView. That is ambiguous, or fails to resolve, once another namespace or member called Data is in scope. The references need to resolve to the framework type without depending on what else is imported.

In a few places PaymentDeadlinesWindow writes Data.DataRowView: the loop over ListView1.SelectedItems that adds up amounts, the DRV declaration before the required-column check, and the loop that collects SC_CLIFOR values. VB resolves that partial name through imports and the project's root namespace. If something else in scope is called Data, probably a project namespace or a class, the name binds to the wrong thing or becomes ambiguous, and the file stops compiling. I could rename the conflicting symbol or add an import alias. But the conflict most likely lives outside this file, and renaming it would ripple further. Writing System.Data.DataRowView in full fixes the reference here and nothing else.

The runtime behaviour does not change. SelectedItems still yields the same DataRowView objects, and the casts stay the same. Other Data.-prefixed references in this file or sibling windows probably need the same fix, so I should search the project for them. The real test is that the project builds; beyond that, selecting rows should still total amounts and gather customers as before.